Times stored as integers in HHMM form display wrongly when the value is below 100. A value of 946 shows correctly as "09:46", but 45 shows as "04:5" instead of "00:45", 5 shows as "05:" instead of "00:05", and 0 shows as "00:" instead of "00:00". The same mistake appears at every place in this program that formats a sub-1000 time. Any time before 01:00 should show as a proper "HH:MM" string, so that early-morning times read correctly and anything that relies on the fixed format keeps working.

In each branch where AV124Inteiro is below 1000, the code builds AV125CharAux by converting the integer with StringUtil.Str, trimming it, and slicing the text. It puts "0" in front, then the first character as the hour digit, then ":", then two characters starting at position 2 as the minutes. This assumes the trimmed number has exactly three digits. For 946 it works and gives "09:46". For anything below 100 it breaks. A two-digit value such as 45 gives "04:5", because the first digit is taken as the hour and only one character is left for the minutes. A one-digit value such as 5 gives "05:". Zero gives "00:".

The cause is that the slicing is position-based, not width-based. Any number with fewer than three digits shifts every piece one or two places. Changing the substring offsets cannot fix this, because the number of digits varies. The right fix is to first left-pad the number to four digits and then split it at a fixed point: characters one and two are the hours, three and four are the minutes. This is not what the existing comment describes, so I will also correct the comment to describe padding to "0946" rather than prefixing a single "0".

The identical expression appears fourteen times, once in each of the repeated sections, and every copy has the same flaw. Fixing each one in place would mean fourteen long, hard-to-read expressions to keep in sync. I would rather route all of them through one small helper, FormatHhmm, that takes the integer and returns the "HH:MM" string. Each call site then becomes a single readable assignment, and any later correction happens in one place. That helper has to live in this class, and the edit stays within this program. Before adding it, I still need to check whether something equivalent already exists in the class.

I am leaving the branch structure alone. The `< 1000` test stays, and values of 1000 and above still go to the else branch. I have not reviewed that branch as part of this fix, so I should look at it to confirm it matches the new helper's output for four-digit values. The earlier conditions that return before this point also stay as they are. Inside the helper, I need to decide how padding behaves for negative numbers. Whether AV124Inteiro can ever be negative here still needs a look at the code before these blocks. The helper also does not validate that the minutes are below 60; it only formats. That matches the current behaviour, which validates nothing either.

For the implementation, I can pad with StringUtil.PadL or a similar call on the trimmed StringUtil.Str output to width four using "0", then take Substring(…,1,2) and Substring(…,3,2) joined by ":". This keeps the style consistent with the surrounding code and avoids culture-dependent formatting.

A test should fix the outputs across digit counts: 946 gives "09:46", 100 gives "01:00", 45 gives "00:45", 5 gives "00:05", and 0 gives "00:00". It is also worth checking 999 and the boundary at 1000, so the switch between the two branches is clearly covered. Because all fourteen sites now share the helper, testing the helper directly covers them, plus one end-to-end check that a section produces the padded string.